The car controller script is hard to read. Wherever it writes a wheel's forward or sideways friction stiffness, the rigidbody's centre of mass, the body tilt or the ground checks, it uses throwaway locals named temp, tempc, tempj, tempv, tempq and temphit. In some places the name tempv means a Vector3 and in others a float. Anyone tuning grip or tilt has to decode these names before changing anything. I want the locals renamed for what they hold and the pointless float copies dropped, with driving behaviour left exactly as it is. The debris loop in the navigator AI uses a bare i for a Transform and should get the same cleanup.

Start sets the forward and sideways stiffness on each of the four WheelColliders and skips any wheel that is null. FixedUpdate then lerps each wheel's sideways stiffness, either down toward frontMinSlip or rearMinSlip at frictionLoseSpeed, or back up toward the configured sideways friction at frictionRecoverSpeed. Each of these blocks stores the target value in a float named temp, copies the curve into tempc, sets tempc.stiffness and assigns the curve back. The copy-modify-assign pattern is required, because WheelFrictionCurve is a struct returned by a property, and the comment already says that editing the field directly would not compile. The extra float is not required; it only adds a name. The centre-of-mass block works the same way with tempj and tempv. In Tilting, tempv is a float roll angle and tempq is the target rotation. In GroundCheck, temphit is just the out target.

My plan is to keep the copy-modify-assign shape, call the struct copy curve, and assign the computed stiffness straight into curve.stiffness. For the rigidbody I will copy into centerOfMass, set y to -0.6F and write it back. That leaves x and z as they were, same as now. In Tilting I will use roll and targetRoll, and in GroundCheck I will use groundHit. In the other script, the navigator AI's child-detaching loop, i becomes child.

A helper that takes a WheelCollider and a stiffness would be the obvious alternative, since sixteen near-identical blocks invite one. I am not doing that here. The point of this change is that anyone reviewing it can see behaviour is untouched, and a pure rename with no new control flow makes that easy to confirm. A helper can come later as a separate step.

One subtlety in FixedUpdate is evaluation order. The new form copies sidewaysFriction first and then reads sidewaysFriction.stiffness again inside Mathf.Lerp. Both reads happen before anything is written back, so the lerp still starts from the wheel's current stiffness and the result matches the old code. The null checks stay on every block, so missing wheels are still skipped. In GroundCheck only the variable name changes. The NoWheels short-circuit on the first && still stops the wheels from being queried, and an unmatched CarDriveSelect still leaves grounded alone. The roll still divides by 10 after clamping speed to 0.1–10, and the Slerp still runs only when carBody is set.

Because every local I touch is scoped inside its own if-block or method, reusing the name curve in each block does not clash. I also need to make sure no other code in the class reads a field by one of the old names. Probably none does, since these were all locals, but I will search the project to confirm.

A test should pin down that nothing observable changes. After Start, each present wheel's forward and sideways stiffness should equal the matching front or rear field, and the rigidbody's centre of mass should have y = -0.6 with x and z unchanged. One FixedUpdate step in the low-grip branch should move stiffness toward the min-slip target by exactly fixedDeltaTime × frictionLoseSpeed of the gap, and the recovery branch should do the same at frictionRecoverSpeed. For Tilting, steer 1, angle 30 and speed 5 should still give a 15° target roll. GroundCheck under NoWheels should report grounded without touching any wheel.